Every caller of SendChangeMessage has to pass a property name, even when it only wants to say that an object, page or node changed as a whole. Code such as the new picture element's should be able to trigger the change notification without naming a property.

SendChangeMessage takes a node, a page, an object and a propertyName, and first writes a debug line. That line already handles a null propertyName by printing "null", the same way it handles a null node, page or object. So a notification without a property is already a valid case for the logging. The only problem is that callers must spell out null or invent a name. With the new picture element type arriving, there will probably be more callers that only want to report a whole-object change. I want them to be able to leave the argument off.

Giving propertyName a default of null fixes this. Existing callers that pass a name compile and behave exactly as before. I prefer this to adding an overload, because an overload would duplicate the signature, and the body already handles null. I still need to check what the rest of the method does with a null name, such as any listeners that key on the property, since that part is not obvious from the logging line. A test should call the method without propertyName and confirm the notification goes out with a null property, and that calls with a name behave as before.